Several Active Directory and LDAP helpers in the agent's utility code create connection and search objects but never release them. On a long-running agent, each LDAPS probe and computer lookup leaves unmanaged directory handles behind until the finalizer gets to them. These objects should be disposed deterministically, with no change to return values or logging.

Right now the LDAPS check builds an LdapConnection to the domain on port 636, binds, logs success and returns true, but it never disposes the connection. The single-computer lookup returns searcher?.FindOne() without disposing the searcher or myADSearchRoot. The enumeration path loops over srd, which is probably the result collection from FindAll, and it also leaves that collection, the searcher and searcher.SearchRoot open. All of these wrap native resources, so they pile up on repeated calls.

I'll wrap each of them in using blocks rather than adding try/finally calls to Dispose, because using keeps the early returns and the existing catch behaviour intact. A using on a null reference is fine, which matters for the null-conditional searcher. FindOne returns a SearchResult that doesn't depend on the searcher staying alive. In the foreach path, the enumeration has to finish inside the usings, and the early return null above it stays as it is. I also need to check whether other helpers in this class create DirectoryEntry or DirectorySearcher instances the same way. Tests should confirm the same results as before: true or false from the LDAPS probe, and the same found or null computer results.